In the ship info screen, the rental cost of a ship is computed from the ship's cash price and the rental rate, but the local holding that value is named as if it were a maximum count. That misleads anyone reading the rental purchase flow or the price display, especially where it is checked against the player's cash, logged, and split toward the owner. The cost should carry a name that says what it is, and the rental behaviour and displayed price should stay exactly as they are.

In CWShipInfo, okfuctionRental computes (int)(m_nPrice * m_fRentalRate) and raises it to 1 if it truncates to 0. It then compares the result against CWGame.GetCash() and shows the "Cash is not enough!" box if it is greater. Otherwise it logs the spend with BuyCashLog(7, -value), saves the ship, and sends value/10 to the owner through CBSendShipPriceToOwner. The coroutine that fills the price labels repeats the same computation and writes it into m_kPriceRental. Both places call this number nMaxCount. It is really the rental price, and the wrong name invites misreading, for example taking the cash comparison as a cap rather than a cost.

I am renaming the local to nRentalPrice in both places and leaving every expression alone. The duplicated computation suggests pulling it into a shared helper. I am keeping this to a pure rename so nothing changes in behaviour, and a small extraction can come later. The floor of 1, the strict greater-than against cash, the negated log amount and the integer division by 10 for the owner all stay exactly as they are. As a result, a price of 1 still sends 0 to the owner.

Related files get similar naming tidy-ups in the same pass (gPos becoming vPos, an unused vp1 dropped), and none of them affect behaviour. A test should confirm that the rental label and the charged amount still match for a normal rate. It should also check that a zero-truncating product still shows and charges 1, and that cash equal to the price still lets the rental go through.